Deleting recording rows together with their files does not work on the Access back end, though the same operation is meant to work for every supported database. Removing recordings should clear both the table rows and the stored files on Access too.

The delete routine opens a data reader with `cmd.ExecuteReader()` and, inside the `while(rs.Read())` loop, reuses the same `cmd` to run `delete from ... where record_id=...` with `ExecuteNonQuery()`. The reader is still open on the connection at that point. Access through OLE DB probably does not allow a second command on a connection while a reader is open, so the first delete fails.

I will first read every `record_id` and file path into a list, close the reader, and only then loop over the list to delete each row and its file. I could open a second connection or command instead, but the Access back end shares one connection, so buffering is simpler. The list holds only two strings per row, so its size is not a concern. Any later cleanup that closes `rs` again still needs a look. The test `DeleteRecordTableDataRemovesTheRowsAndTheirFiles` should run with `dbType` 0 as well as 2. It should check that both the rows and their files are gone.